The COM event wrappers in the CANoe namespace name their parameters A_1, A_2, A_3. This covers the event providers for simulation, panel setup, database setup, test unit report and test report events, along with the event interfaces and sink helpers. Those names say nothing to the person reading the code, IntelliSense, or anyone calling with named arguments. Every parameter should carry a name that says what it is: the handler being added or removed, the connection point container given to the provider, and the values a callback passes on. Behavior must stay exactly as it is.

Right now every public add_/remove_ method on _ISimulationEvents_EventProvider takes a delegate named A_1. The constructor takes an object also named A_1, which it casts to IConnectionPointContainer. The add methods enter a lock on the instance and advise the connection point. After Advise they store A_1 into m_OnIdleDelegate or m_OnIdleUDelegate and add the sink to m_aEventSinkHelpers. The remove methods walk the list, skip sinks whose delegate slot is null, remove the first one whose delegate Equals A_1, and Unadvise its cookie. The logic is fine. The trouble is only that A_1 tells a reader nothing, and the same placeholder shows up across the other CANoe event providers and interfaces.

I want names that match each role. The delegate argument becomes handler everywhere, since that is what callers pass and what gets compared in remove. The constructor argument becomes connectionPointContainer, because the one thing the constructor does with it is cast it to that interface. The existing comment about the InvalidCastException then reads naturally against the parameter name. For sink callbacks with several values, like OnReportGenerated on _ITestReportEvents_SinkHelper, I'll use names that describe each value: success, sourceFullName, generatedFullName.

I could rename the fields too (m_OnIdleDelegate, m_dwCookie, m_aEventSinkHelpers), or tidy the odd `!(x == null)` form into `x != null`. I'm leaving both alone. Field renames touch the sink helper classes and widen the change for little gain. Rewriting conditions risks slipping in a behavior change in code that is meant to be a pure rename. The explicit Monitor.Enter/finally blocks stay as they are, and so do the lock-on-this pattern and the ordering where the delegate is assigned after Advise. Keeping one parameter name, handler, across all providers keeps them consistent, so the database setup, panel setup, test unit report and test report providers get the same treatment.

What else has to change: the _ISimulationEvents_Event interface declares the same four methods. Its parameter names should match the implementing class so documentation and named arguments line up. Renaming a parameter is source-breaking only for callers who pass it by name as A_1. Such callers are unlikely, but I should search the project for "A_1:" to be sure. The [ComEventInterface] attribute ties the interface to the provider by type, not by parameter name, so that binding is unaffected. Since C# doesn't enforce parameter names matching between interface and implementation, a missed spot would still compile. So I need to read carefully rather than rely on the compiler.

A test for this is mostly a regression check that nothing moved. Adding an OnIdle handler, then removing an equal delegate, should unadvise exactly that sink and leave OnIdleU sinks untouched. Removing a handler that was never added should change nothing. Constructing the provider with a non-container object should still throw InvalidCastException. Beyond that, a reflection check that the interface and provider parameters are named handler and connectionPointContainer would pin the rename itself.